In the approximate-amount comparison used during bank reconciliation, the local names are misleading. The absolute difference is called `min` and the allowed tolerance is called `max`, which makes the matching rule hard to read and check. The names should say what the values are, and the behaviour must not change.

The helper computes the absolute difference between nb1 and nb2, each defaulted to zero, and stores it in `min`. It computes nb1 * approx / 100 as a nullable value and stores it in `max`. It returns whether the first is less than the second. Neither value is a minimum or a maximum, so a reader has to work out the intent from the arithmetic. The comment above also refers to "max is null", so it has to be updated along with the names.

I will rename the two locals to `difference` and `tolerance` and reword the comment to match. I will leave the arithmetic, the strict less-than, the divisor of 100 and the null behaviour alone. When nb1 is null, tolerance is null, so the lifted comparison is false and nothing matches. A test should pin the example from the comment: with nb1 = 100 and approx = 2, nb2 = 98.5 matches, nb2 = 97.9 does not, and a null nb1 never matches. Related renames in other manager files, such as `ventilationHeader`, are the same kind of cleanup.